The version 1 fast data access reply handling compares the reported object size against a bare literal 31 in two places, one for points and one for table fields, while DataPointInformation already declares its own size. If the structure's size ever changes, these checks silently drift out of step and good replies get rejected as communication faults. I want the size checks tied to the data type they validate. While in this area, tidy the redundant casts on literal zeros (byte and float) so the code reads plainly. Behaviour must stay identical for the controller.

Today the version 1 branches of the reply parser check `31 != i32ObjectSize` before reading a whole DataPointInformation. One is for a point reply and one is for the obsolete table-fields reply. The comment above the first check says a version 1 point reply must report a size of exactly 31, and that the reply is read as a whole DataPointInformation. So the number is really a property of that type, not of the parser. DataPointInformation already exposes ThisObjectSize. Comparing against that constant expresses the intent and keeps both checks in step with the structure automatically. I'll leave the mismatch path alone: it still logs the expected item type and the reported size, and still returns ErrorResponse.CommunicationFault.

I could introduce a local named constant in this file instead. That would only move the duplication around, because the type's own constant is the one that gets maintained alongside its layout. I still need to confirm that ThisObjectSize currently evaluates to 31. Otherwise this stops being a pure refactor and changes which replies are accepted. The comment text saying "exactly 31" would also go stale if that value ever moved, so it's worth a glance.

The other edits are cosmetic. In the header builders for analog and discrete attributes, the terminating byte is written as `(byte)0`. A constant 0 assigns to a byte element without a cast, so the cast can go. The attribute bytes before it keep their explicit casts, since those convert from enum values. The related float readers reset their out variable with `(float)0.0`, which reads better as `0.0F`. None of these change the emitted bytes or values. In particular, the header still gets its zero terminator at index Length, and the appended count still stays Length + 1.

For tests, I want a version 1 point reply and a version 1 table reply where the reported size equals DataPointInformation.ThisObjectSize, and both should parse. An off-by-one size in either direction should produce CommunicationFault. A request-building test should pin the header bytes, including the trailing zero after the attributes for both analog and discrete items.